The MainPage event-handler code in the health-history app is hard to read and maintain. Every signature spells out fully qualified types such as global::System.Object and global::Windows.UI.Xaml.RoutedEventArgs. The class declaration restates its Page base and the XAML connector interfaces in the same long form. The calls that validate an in-progress edit store their outputs in meaningless names like value1 through value6, floatValue and values, so a reader cannot tell which measurement is which. I want this file to read like ordinary hand-maintained C#, with short type names and readable output names. Behaviour must stay exactly the same.

The handlers in this part of MainPage cover date, time and text edits, the item popup options, the sweet-zone and margin setters, file save and close, and help navigation. They all work, but nearly every parameter is written out in full: the sender mostly as global::System.Object and each args type with its whole namespace. The class header repeats global::Windows.UI.Xaml.Controls.Page plus IComponentConnector and IComponentConnector2. FileSave returns System.Threading.Tasks.Task spelled out, and the pattern matches in Item_PopupOptions name Image and CanvasControl with full paths. The noise buries what the code actually does.

The worst spot is the three places that call CommitEdit: ItemEdit_DateChanged, ItemEdit_TimeChanged and ItemEdit_DataChanged. Each declares nine out variables as editTime, value1 through value5, floatValue, value6 and values. Those handlers only test the boolean result and never read the outputs. Still, the names are the first thing someone sees when trying to understand what CommitEdit produces, and right now they say nothing. I'll rename them systolic, diastolic, pulse, weight, glucose, tempC, spO2 and noteIndexes. The seven values look like the measurements the app tracks, and the last, collection-like one looks like selected note indexes. I still need to check each name against the order of CommitEdit's parameters so a rename can't mislead. Since these are out var locals, the names have no effect on the call.

For the type names I'll add using directives for System.Threading.Tasks, Microsoft.Graphics.Canvas.UI.Xaml, Windows.UI.Xaml, Windows.UI.Xaml.Controls and Windows.UI.Xaml.Input. I'll use the C# keyword object instead of System.Object. I could have added aliases or kept global:: only where names might clash. But Image, CanvasControl, RoutedEventArgs and the picker args types are unambiguous within these namespaces. I should check that nothing else in this file or other parts of MainPage defines a conflicting Image or Task, because with a new using in place that would turn into an ambiguity error.

On the class header, I'll keep only Page as the base. A partial class can list its interfaces on any part, so dropping IComponentConnector and IComponentConnector2 here is fine only if another part of MainPage still declares them. Probably the XAML-generated part does, since that is where Connect lives. I need to confirm that before relying on it, because otherwise the markup connection would break. Listing Page once is harmless as long as every part that names a base names the same one.

Nothing else in these handlers changes. The busy flags initializeComponents, itemEditSliderBusy and busyCommitCheck keep their checks. The commit button's Background and IsEnabled logic stays. The sweet-zone and margin parsing, the error messages passed to Message, and the help navigation all stay as they are. Event wiring from XAML binds by method name, so the handler signatures remain compatible: only their spelling changes, not their types.

There is no new behaviour to test, so what matters is that the build succeeds and the handlers behave the same. A quick check should confirm a few things. Editing the date, time or a text field still enables the commit button when CommitEdit succeeds and disables it otherwise. Tapping an item image still opens the settings popup for the right CanvasControl. Save still writes the document. Help back and next still enable and disable correctly.